The "Вычесть" button on income, order and outgo lines gives wrong totals. Typing a quantity already adds it to the line, so subtracting takes it off that new total and cancels the entry: 5, type 1, subtract shows 5, not 4. Subtraction should start from the quantity the line had before the entry.

Today the subtract handler takes `_incomeItem.QtyFact` as its starting point. By then the typed entry has already been added to it, so typing a quantity and subtracting it only undoes the entry. The same happens in the order and outgo presenters. The fix is to use the quantity found before the entry, `_baseQty`, in three places: the below-zero check, the error message's "уже имеющегося количества" figure, and the assignment. I am not patching QtyFact back by the entered amount, because the base value is what the subtraction means. The existing null-to-zero guard on QtyFact stays, although it no longer affects the result.

There is an edge case when the result is below zero. The box is set to 0 with `SetQty(0)`, but the view does not report its own writes, so the line would keep the entered amount. I call `AddToIncomeItem` (and its order and outgo counterparts) so that 0 is applied as if it had been typed. The tests should pin these down: outgo 5, type 1, subtract gives 4, then a box of 12 gives 16. For incomes and orders, subtracting from a base of 0 shows the "меньше нуля" dialog and leaves 0.